Editing a dwelling's fields (type, bathroom counts, quantity and the like) in the dwellings editor changes the study's own dwellings at once, even when the user cancels. Edits, additions and removals should all leave the study untouched until the user validates.

The view model builds `Logements` as a new `ObservableCollection` from `etude.Logements.ToList()`. That copies the list but not the items. Adding or removing rows does stay local, as the existing comment says. Changing a property on a row, though, writes straight into the same `Logement` instance that `etude.Logements` holds. So a cancelled edit still leaks into the study. The fix is to build each row as a new `Logement` copying the fields: TypeLogement, NbSalleDeBainWc, NbSalleDeBain, NbWc, NbSalleEau, TypeAquacosy, TypeAquacosys and Quantite.

Copying those fields by hand in the constructor is a simple choice. A clone method on `Logement` would be neater but reaches into another file. The risk is that a field of `Logement` not in that list gets silently dropped, so the class still needs a look. Validation probably writes `Logements` back into the study, and it should copy the rows or replace the list, not rely on shared references. A test should edit a copied row, cancel, and check the original dwelling is unchanged. It should also check that validating carries the edit over.